The batch-insert method on the SQLite helper is spelled "MultyInsert", and so is the SQL Server bulk-copy method. I want both spelled "MultiInsert", and the doc comments that mention the name to match. The misspelling is confusing and makes the methods harder to search for and discover. Behaviour should stay exactly as it is.

This is a pure rename. MultyInsert on the SQLite helper opens a connection and inserts each row of the DataTable, mapping every parameter to its SourceColumn. It returns the number of inserted rows and keeps nothing if a row fails. The summary of CreateMapParameter also refers to MultyInsert by name, so that comment needs the same fix. The SqlBulkCopy-based helper has its own MultyInsert(DataTable, string). I rename both so the two APIs stay parallel, rather than leaving one misspelled. I also don't keep an obsolete alias, because every caller lives inside these projects.

All call sites have to be updated in the same change or the build breaks. That means the MasterRoutine helper and the dbHelper/sqlHelper calls in each DBType switch branch. I should also search for any other project, or any reflection or string-based lookup, that still uses the old name. No test asserts new behaviour. A clean build plus the existing insert paths returning the same counts is enough to confirm nothing moved.